The CAN result-code enum is referred to by several incompatible sets of names across the networking code. The J1939 layer uses one set, the CANopen readers another, the switch readers a third, the address-claim manager a fourth, and the gateway helper a fifth. The callers no longer agree with the enum or with each other, so the project does not build cleanly. One caller also invokes the J1939 write-and-acknowledge routine without passing a timeout. I want a single, consistent set of result codes used everywhere. Each code should clearly mean success, a filtered-out frame, a timeout, a negative acknowledgement, a bad payload, or a missing gateway, so that results can be compared and reported the same way across protocols.

Right now the J1939 protocol code compares against `CanResultCode.Success`. Its receive filters return `NoSuccess` for frames that don't match. It starts its receive loops with `ReceiveTimeout` and returns `WriteReadInvalid` when the acknowledge control byte isn't a positive ACK. When the decoder rejects a response it returns `DecodeFailed`. Other modules use completely different spellings for the same ideas. The CANopen SDO reader uses `CAN_ERR_OK` and `COMMUNICATION_ERROR`, the switch readers use `SUCCESS` and `ERR_BUFFER_EMPTY`, and the claim manager uses `CAN_RESULT_OK` and `INVALID_FILTER_RESULT`. The helper returns `Disconnected` when no gateway can be created. These can't all be members of one enum in any sensible way, and the mismatch is the real problem.

I'm settling on a small vocabulary. `Ok` means success. `Filtered` is what a receive predicate returns when a frame isn't the one it's waiting for. `Timeout` means nothing arrived in time, and `Nack` means the device answered with a negative acknowledgement. `PayloadError` means a response arrived but couldn't be decoded, and `NoGateway` means there is no configured gateway. The main thing is that "this frame isn't for me" gets its own code. Several of the old names, such as `COMMUNICATION_ERROR`, `ERR_BUFFER_EMPTY` and `NoSuccess`, were being used for exactly that purpose in predicates. They read like failures when they are really "keep listening". Keeping a separate alias per module would preserve the confusion, so I'd rather rename call sites everywhere than add compatibility members.

In this file the change is mostly mechanical. The retry loop in the request/response read and the TP connection-management and data-transfer readers both need it. So do the write-and-read-ack routine and the generic config read. The TP readers initialise their status to `Timeout` and only flip it to `Ok` when a matching frame or the final packet arrives, and that logic stays as it is. The acknowledge filter keeps its order of checks, with only the returned codes changing. A wrong PGN becomes `Filtered`, a non-positive control byte becomes `Nack`, and a source or PGN mismatch becomes `Filtered`. I still need to look at how `ReceiveMessage` treats a predicate's non-`Ok` return. Whether `Nack` ends the wait or is skipped like `Filtered` decides what a caller actually sees on a negative ACK.

Separately, the gateway helper calls `WritePGNReadAck<(byte, int)>` with the encoder but no timeout argument. I'm giving `timeoutMs` a default of 400 on both the payload overload and the encoder overload. The encoder overload forwards its value, so both stay consistent. Adding a default is less intrusive than threading a timeout through every call site. Callers that pass an explicit value behave exactly as before.

Beyond this file, the CANopen SDO reader, the switch readers, the claim manager and the helper all need the same renames. That also covers the helper's success checks around mode changes and PGN writes. The remaining files still need a pass, since any leftover old member name will fail to compile. Anything that logs or displays a result code by name will now print the new names. That probably matters for error reports such as the `ErrorReport()` output and the mode-change log message.

For tests, I want the config read to return `PayloadError` when the decoder returns false and `Ok` with the value when it succeeds. It should pass through whatever non-`Ok` code the underlying read produced. The write-ack path should yield `Ok` on a positive ACK from the right source for the right PGN, and a send failure should be returned unchanged. The TP receive should report `Timeout` when no connection-management frame arrives within the window. A predicate test should confirm that unrelated frames are reported as `Filtered`.